Several actions in the flashing tool either behave wrongly or fail without saying anything. Cancelling the save-file dialog for a hex/bin export still carries on with an empty path, where it should simply stop. The reset action, the security-sequence write and the generic command handler swallow every exception, so a broken serial line looks like success or like nothing happened. The user should see the failure message instead. Also, when both WRP areas are disabled in one step, the enable word is not cleared, because each area looks at the other's old value on the chip. Both areas disabled together should clear the enable word too.

Right now the save handler calls saveFileDialog1.ShowDialog() and ignores the result, then reads FileName and goes on to write a file. A cancel therefore falls through with whatever FileName holds. Checking the result against DialogResult.OK and returning early fixes that. The same pattern is being fixed in the NVR open/save dialogs elsewhere, so I'm matching that.

Three handlers end in a bare catch with an empty body: the reset path, the one that confirms and calls WriteSecurity, and the command handler that finishes with ShowMessage(Cmd_Name + " " + name). Any exception there is dropped silently. Other parts of the change now rethrow from the page-write helpers instead of showing messages themselves, and they also reject non-"00" status bytes. That makes the silence worse, because the error now probably reaches these catches and dies there. I'll catch Exception and pass E.Message to ShowMessage with MessageType.Error. That reports the failure and keeps the UI from crashing, which is better than letting it propagate. The test pins this down: after disposing the serial line, pressing button16 must log "失败" and must not log "操作成功".

The WRP disable logic has a real flaw. With checkBox5 set, it queues Addr_A as all ones and then reads Addr_B from the chip. It writes Addr_EN as all ones only if Addr_B is already all ones. checkBox4 mirrors this. When both are checked, each read returns the other area's current, not-yet-cleared value, so the enable word is not cleared unless one area was already all ones on the chip. The fix is to treat the other area as 0xFFFFFFFF when its checkbox is also checked, and to read it from the chip only otherwise. I'm not reordering the writes or reading back after writing, because the queue in Addr_and_Data is only flushed later. Add_DicNVR_Write with the same key twice for Addr_EN probably just overwrites, which is harmless, but it's worth a look. I'll update the comment to mention the same-step case.

The test should check both cases. Disabling both areas at once must leave 0x80620, 0x80624 and 0x80628 all reading FFFFFFFF. A failed write must surface as an error and not be reported as done.